In the listing window, pressing the buttons that add or remove a decimal place changes the grid's number format, but the numbers on screen do not reliably redraw with the new precision. The grid should show the new number of decimals right away.

Both click handlers, btnAumentarDecimales (name probably) and btnReducirDecimales_Click, edit formatoDecimal by inserting or removing a mantissa digit. They assign it to DataGridView1.DefaultCellStyle.Format and then call Me.Invalidate(). That invalidates only the form's own client area. It does not invalidate child controls, so the grid probably keeps its old pixels until something else makes it repaint, such as scrolling, resizing or a cell getting focus. That matches the symptom of the format changing but the display lagging.

The fix is to invalidate DataGridView1 itself, since it is the control whose contents change. I could call Me.Invalidate(True) to include children, but that repaints every control on the form for a change that only affects the grid. Neither handler changes in any other way, and the guard in the reduce handler is untouched. A test should click each button and check that DefaultCellStyle.Format gains or loses one digit and that a cell's FormattedValue reflects it. Painting itself is hard to assert directly.